The sales-order list in the Northwind sample calls the web service from its window's Load, once each time the window is opened. Those calls must return when made from a window's thread, not only from a plain thread, and every opening, not just the first, must get its answer. Separately, a user in the read-only sales role such as rbrown should be refused both creating and deleting orders but still see the order list. Both behaviours need tests so they stay fixed.

The existing tests in this class reach the service through WithService and call the client straight from the test thread, for example checking that CanCreateNewSalesOrder is true. That thread has no Windows Forms message loop, so they never run the client the way the sales-order list does, from inside a window. A call that waits on that thread can behave differently there, probably because of the synchronization context the window installs. The list also opens more than once, so I want two openings in the same run.

The test runs a real Form under Application.Run and makes the calls from its Shown handler. Each of two openings makes a fresh client as jsmith, checks CanDeleteSalesOrder, checks that GetSalesOrderList returns rows, and closes the client. An assertion failing inside the handler would not surface cleanly through the message loop. So I catch the exception into a local, always close the window, and after Application.Run assert that no failure was caught and that both openings answered. If the call hangs, the test hangs instead of passing, which is still a visible failure.

For the read-only role I need the Sample001Fixture from Part001, hence the new using of Program.Tests.Part001. I create and open the host myself with Sample.CSharpWebService.Program.CreateHost and close it in a finally, rather than using WithService. As rbrown, CanCreateNewSalesOrder and CanDeleteSalesOrder must both be false while GetSalesOrderList still returns rows. That pins down that the role restricts writes without hiding the list.